Several UI test classes each keep their own private helper that finds an object by path and reads its UILabel text. The quest tests call it `label`, the league and inventory tests call it `Text`, and the social tests have their own `label`. The copies also disagree: the social one returns null when the object is missing, while the others fail with a null reference. I want one shared way for every test to read a label's text, with a single defined behaviour when the object is absent, so new tests stop adding copies and polling checks behave the same everywhere.

Today QuestTests has a static `label(path)` that does `Boot.Find(path).GetComponent<UILabel>().text` with no null check. LeagueTests and InventoryTests have the same body under the name `Text`, and InventoryTests writes it with `global::Boot`. SocialTests has the only variant that checks whether `Boot.Find` returned null and returns null in that case. These helpers are used in two ways: directly inside `Assert.Equal`, and inside `World.RunUntil` predicates that poll until a label shows an expected value.

The polling use is where the difference matters. SocialTests waits on paths like "Char Popup 01/Label Char Name" or the guild name label before the popup exists, so its helper has to tolerate a missing object. Otherwise the predicate throws on the first frame instead of waiting. LeagueTests avoids the problem by checking `Boot.Find(...) != null` before calling `Text`, and QuestTests and InventoryTests only read labels after a prior wait. So the shared helper should take the null-tolerant form. It will live on `World`, next to `Tap` and `RunUntil`, as `World.Label(path)`, and it returns null when the object is not found. That keeps every existing call site working. A direct assert on a missing label then fails as a plain value mismatch rather than a NullReferenceException, which also reads better. I considered a base test class holding the helper, but these classes already reach for `World` for every interaction, so a static on `World` fits the existing style and needs no inheritance changes.

The remaining work is mechanical. I delete each private helper and point every call at `World.Label`: the daily quest and achievement checks in QuestTests, the league result, rival name and message box checks in LeagueTests, the attack, gold, cash and page labels in InventoryTests, and the friend, mail and guild checks in SocialTests. Other test files with their own copies probably exist and still need a look so they get the same treatment.

For verification, the existing assertions are the pin. The quest, league, inventory and social tests should pass unchanged in meaning. The SocialTests polling waits in particular must still succeed, which shows the missing-object case returns null rather than throwing.